The tutorial scene can't be played through reliably. The hero's scripts can start before the scene is in tutorial mode, so the controls and hero behave as in a normal level. The tutorial's game-over dialog may not be wired up. The second jump panel sits at the wrong spot for the current jump. The tutorial should run from the first panel to the return to the menu.

Right now TutorialScene.Make builds the effects and the level first and creates the TutorialController last. Its fields are filled in a callback that uses GameObject.Find for "Controls" and "DialogGameOver". That order is the problem. The hero's scripts are created before the controller, so they probably start before the controller has set the tutorial flag and read it as false. Tutorial-only setup, such as turning off the BtnLeft collider, then never happens. The lookup is also fragile. The level builder creates DialogGameOver switched off, and GameObject.Find probably skips inactive objects, so GameOver could end up null.

I'll create the controller first, then take the CharacterControllerX from Level.Make and wire touchX and GameOver from its touch and dialogGameOver references instead of searching by name. I'll add a comment saying why the order matters. The jump force is going up from 500 to 600, so I'll move panelTut2 from 280 to 292 so that panel still lines up with the jump. Tests should check that BtnLeft is disabled in the tutorial, and that all six panels freeze the game and release after their move. At the end the game should ask to load Menu with the Tutorial pref set and tutorial mode off.